The raw XML editor control is named XhtmlTextBox, which breaks with the NBG prefix that its owning NBGGUICollection carries. It should be renamed NBGxhtmlTextBox, with every type check, cast and comment that refers to it updated to match, so the project keeps building.

The class derives from RichTextBox. On focus loss it parses its text and puts the root element in place of the content of the data node that its control name addresses. The focus-loss handler casts the sender back to this type and takes the part of the name after the last underscore. The name XhtmlTextBox does not follow the NBG prefix of NBGGUICollection, which it holds as GuiParent. I am renaming the class rather than adding an alias, because an alias would leave two names for the same control. In C# a rename also touches the constructor and every cast inside the class.

Outside this file, the type check in the control dispatch chain has to change. So do the cast that fills pHTMLBox, where it is handled specially when pMainGUI.mXmlParsingHandled is set, and the comment saying that an empty node name binds only this control. Anything that still refers to the old name by reflection or by string needs a search before I trust the build alone. A test should confirm that a control of this type still passes the dispatch check and still gets its data node bound.